The test helper for playing a shot only suits the first shot of a game, because it always clicks the strike button to place the ball first. Tests need to play several shots in a row in one game, with the ball already in play, and check where they end.

Right now `Tira` in `ScenaTest` always starts with `Comando("click strikeButton")`. Only then does it set the positions of `PallaBianca`, `PallaGialla` and `Pallino` and go on to aim and strike. That opening click is what places the ball at the start of a game. On a later turn the ball is already placed, so that click probably does the wrong thing. That rules out chaining `Tira` calls to rebuild a sequence such as white stopping short of yellow, yellow replying, and then white's bank shot with follow.

I will keep `Tira` as it is for callers: the click, then a call to a new protected `Colpo` that holds the rest of the body. I prefer this to adding a flag parameter to `Tira`. Existing calls stay untouched, and the name says which situation the helper is for. `Colpo` takes `forza` with no default, so later shots must state their force. One of the new tests depends on this. It plays three shots in one game and then compares white's final position with the same shot played as the first of a fresh game. Others check spin handling at cushions.